A level-1 role currently gets 100 HP, the "100 a level" flat rule, instead of the health its level's row in type_playerupgrade gives it. The role's login data, the role info panel and the copy HUD's head should all show that table's figure (380/380 at level 1). Fights in copies should hurt against a realistic health pool.

Right now the dungeon test waits for the PlayerHead's hp_label to read "100/100" after EnterFB. That figure comes from the role's login data, which probably gives health as a flat 100 per level. The role info test says as much in its comment. I want health taken from the level's entry in type_playerupgrade, which gives 380 at level 1. A new fight scenario needs that pool so that the wolf's and scout's bites can lower the head by the client's own damage figures without killing the mage too early. I would rather read the table the client already uses than tune the flat multiplier, so that server and client stay in step as levels rise.

The server's role data needs a look, because that is probably where the HP comes from. Then the tests get updated. DungeonTests should now wait for "380/380" while still checking level 1 and that the chooser and the city's ResUI are gone. RoleInfoTests should expect 380 in the property label. The new fight tests depend on this same full-health figure when entering a copy.